Calling the shared conversion helpers reads badly at every use site. To turn an SCPI "#h" reply into bytes or text, convert an NTP timestamp to or from a DateTime, or map the NALP mode between the protobuf and CoAP forms, callers must wrap the value in the helper (for example SCPIBlockToByteArray(reply)). They cannot call it on the value itself (reply.SCPIBlockToByteArray()). Code that addresses firmware images under /sys/image/N also repeats a bare number for the application image. The new demo adapter and the config tools need both patterns to read clearly. Existing callers must keep working unchanged.

Today SCPIBlockToString, SCPIBlockToByteArray, NTPToDateTime, DateTimetoNTP, GetPBNalpMode and GetCoAPNalpMode are plain static methods, so every caller wraps its value in a class-qualified call. The simplest fix is to mark the first parameter of each with `this` so they become extension methods. Their bodies stay the same, so behaviour does not move. The odd-length case still makes SCPIBlockToString throw, and the NALP mapping stays asymmetric: Unknown goes to Raw and comes back as Unfiltered. Extension methods only compile if the enclosing class is a non-generic, top-level static class. I need to confirm that it is before relying on this, because a nested or non-static container would make the change fail.

The old call form still compiles, so no caller has to change. The helpers now appear on every string and DateTime wherever the namespace is imported. That is acceptable, but I want to check that no other extension with the same name is in scope, which would make calls ambiguous. Null handling needs care. Calling SCPIBlockToByteArray on a null string reaches the method, which logs and returns null as before. SCPIBlockToString on null still fails inside Remove, exactly as the static call did.

For the image index, I prefer a small nested static class holding an int constant over an enum. It can be dropped straight into a "/sys/image/" path without a cast, and it sits beside the existing nested enums such as SystemMode. Only the application image, index 1, is named for now.

Tests should show that the extension and static forms give identical results. They should also cover four specific cases: a null or odd-length block gives null from SCPIBlockToByteArray, an NTP round trip preserves the DateTime, the NALP mappings match their documented fallbacks, and the image constant builds the expected path.